The data access class for TK_MacCmd always sends its SQL against the bare table name, so every insert, update, delete and select resolves to whatever database the connection happens to open. In our deployment that table can live in a different database from the connection's default, and other data classes already handle this, but this one does not. Machine command records then end up missing or written to the wrong place. All reads and writes of TK_MacCmd should reach the configured database, while setups that use the default database keep working as before.

Right now every method in this class builds SQL with a hard-coded "TK_MacCmd". That covers AddOrUpdate's IF NOT EXISTS check, its insert and its update branch, plus Add, Update, the second update method that stamps CreaterName, CreaterID and CreaterTime = getdate(), the single delete by ID, the DeleteList-style delete with "where ID in (...)", the select by ID, and the "select * FROM TK_MacCmd" list query with an optional strWhere. All of these run through DbHelperSQL against the connection's default database, so the table name has to resolve there.

The cause is just that the table name is unqualified. If TK_MacCmd is in another database on the same server, SQL Server either fails to find the object or picks up a same-named table in the default database. The class already has ThisDBName in scope. It probably comes from a shared base class or a partial part of the class, and I still need to check where it is defined and how it gets set. My plan is to prepend ThisDBName to every occurrence of the table name, the same way I expect the sibling DAL classes already do.

I considered switching the connection's database per call, or adding a second connection string. Both would touch DbHelperSQL and every caller, and they would not help with AddOrUpdate, which checks existence and then writes inside a single batch. Qualifying the name inside the SQL text keeps the change local to this class and leaves every parameter list and every SqlParameter unchanged.

The concatenation places no separator of its own. ThisDBName therefore has to be either empty or a full prefix that ends in a dot, something like a database name followed by a schema and a dot. I need to confirm that is how it is populated. An empty value gives exactly the old SQL, which keeps default-database setups working. The where clauses, including the caller-supplied strWhere in the list query, reference columns without a table alias, so they stay valid once the table name is qualified. In AddOrUpdate, the existence check and both write branches all need the prefix. Otherwise the check would read one database and the write would hit another, and some calls would take the insert path or the update path wrongly.

Besides these statements, I should scan the rest of the class for anything else that names TK_MacCmd, such as Exists, GetMaxId, paging or count queries, and give those the same treatment. I also want to check whether any caller passes in raw SQL that names the table directly. Nothing outside this class should need to change.

For tests, I want to pin down two things. With ThisDBName empty, each generated statement should be byte-for-byte what it was before. With a prefix set, the insert, the existence check, the update, both deletes and both selects should all target the prefixed table, and AddOrUpdate should correctly insert on the first call and update on the second call with the same EmpID, MacID and CommandNum. An integration check against a table that exists only in the non-default database would confirm that nothing still falls back to the bare name.